The Counted test helper, which builds an inventory line from a counted row, uses unclear names: the parameter is called "actually" and the computed difference is a bare "x". It should read plainly so the sign logic for increase versus reduce is easy to check. Behaviour must stay the same.

Counted takes a row and the counted quantity, subtracts the row's "qty" from it, and uses the result twice. Its absolute value becomes Qty, and its sign picks BillKind: strictly greater than zero gives InventIncrease, otherwise InventRreduce. With the names "actually" and "x", a reader has to work out which operand is which and what x means before they can confirm the direction is right. Renaming the parameter to "actual" and the local to "difference" makes the expression read as actual minus recorded. That is enough, so I am not restructuring anything.

This is a pure rename inside a static helper. Callers pass the argument by position, probably, so they need a quick look for any named-argument use of "actually". No arithmetic, comparison or assigned value changes. A zero difference still falls to InventRreduce with Qty zero. The existing tests should pass unchanged, and no new test is needed.